The script `dump` command always prints the entire subtree under a path, or under every root, and shows only each object's name, world position and description. The town scene built in code is large, so a dump floods the log, and it still leaves out whether an object is scaled or rotated. That matters when checking a postcard carousel or a parallax layer. Users want `dump` to take an optional depth after the path so they can see only the top levels. They also want each line to show any non-default scale or rotation, while plain objects print as they do now.

Today the command dispatcher passes the rest of the line to `Dump(string)`. That method looks up the path with `Need`, or walks `Engine.Roots()`, and recurses through every active child. Each line has indentation, name, world position and `Describe(go)`. No depth cap exists, and nothing about the local transform besides position is printed. Because the whole remainder goes in as the path, a second argument can't be added without changing how the line is split. I'll take `words[1]` as the path when it is present and parse `words[2]` as the depth. When the depth is absent I default to `int.MaxValue`, so a bare `dump` or `dump PATH` behaves as before. One cost is that a path containing spaces no longer works after `dump`. I should probably check whether any scene uses names like that.

The cap goes through the recursive overload as a `maxDepth` parameter. It returns early when `depth > maxDepth`, so depth 0 prints only the named object and each step down adds one level. I'm keeping the default parameter on the public `Dump(string, int)` so that other callers of `Dump(path)` still compile. Those callers need a look elsewhere in the project. A non-numeric depth makes `int.Parse` throw. That matches how the other commands already parse their numbers with `F`.

For pose I print `scale=(x, y)` only when `localScale` differs from `Vector3.one` by more than a tiny squared distance. I print `rot=` only when the z Euler angle is not near 0 or 360. I fold angles above 180 into negatives so a tilt of -10 reads as -10 and not 350. Suppressing the defaults keeps the output of ordinary objects unchanged. The Help string must also advertise `dump [PATH [DEPTH]]`.

Tests should pin down a few things. `dump PATH 0` prints one line and `dump PATH 1` adds only the direct children. A bare `dump` still walks every root fully. A scaled object shows `scale=`, and one rotated to a negative angle shows a negative `rot=`. Objects with identity scale and no rotation print exactly as before.